The MorphBox re-fires on every frame the player overlaps it. A slow launch from deep inside plays several knockbacks and cycles through several morph phases for what is really a single touch. One contact should trigger exactly one knockback, one sound and one phase advance.

Right now OnPlayer runs on every frame of overlap with no cooldown, and the doc comment even says so. Each call starts a Knockback coroutine and increments phase, which wraps back to 0 after 2. A strong launch leaves the box within a frame, so it looks fine. A weak one, such as strength 30 from deep inside the hitbox, stays overlapped for several frames. It then stacks launches and walks the animation through morphB and morphC. A timer cooldown would be arbitrary and tied to launch speed. What I actually want is edge-triggered behaviour.

So I'll keep a touching flag that OnPlayer sets and checks first. In Update, after base.Update, I clear the flag only when CollideCheck<Player> comes back false, so leaving and re-entering counts as a new touch. I'll fix the summary comment to match. The test places a player inside a weak box and runs enough frames for them to exit. It should show the speed equals the single-launch 30 and the animation is still morphA.